Across the client code there are many casts that do nothing. Examples are casting a list element to a type it already has, and casting both operands to float when one cast is enough. This clutter makes the code harder to read and raises compiler warnings. Remove the redundant casts and leave behavior unchanged, including paging and progress results.

In GUIAnnounce, the item lookup casts m_TVList[iIndex] to AnnounceTVItem. The list is probably already typed that way, so the cast does nothing. The page count divides (float)totalItemCount by (float)mPerPageItemMax and then applies Mathf.Ceil. Casting the divisor is enough, because C# promotes the int numerator to float. The cast on the divisor has to stay, though. Without it the division is integer division, and the fractional part that makes 7 items at 6 per page round up to 2 pages would be lost. Likewise the (int) around Mathf.Ceil must stay, since Ceil returns float.

The same cleanup applies elsewhere in the client. The shop page count, the page caches, the spline section math, the download progress, and the int-returning counter wrappers widening byte or short all get the same treatment. In each place I remove only conversions the compiler would make implicitly anyway. A test should confirm that the page counts stay the same, for example 7 items at 6 per page still giving 2 pages, and that an out-of-range index still returns null.